The rules test suite exercises silk and damage, but nothing checks how webs are scored or how the web multiplier behaves. I want an end-to-end test in the carriage house loft that pins down these rules. Closing a web scores for its sides. Eating a trapped insect on the web scores at the web multiplier and raises it. Once the spider lands walking, the multiplier resets, and the HUD reflects each step. Without this, regressions in web scoring go unnoticed.

The existing rules tests start a game run and drive play with step sequences from SilkTests: ToTheLoft, AnchorOnFloor, FirstThread, SecondThread and ThirdThread build a web in the loft, and DropOntoTheWeb, CrawlToTheGnat and ThreadFromTheWeb continue from there. They read state through helpers such as Mode(), Spider(), Hud() and Shown(). Because those steps already exist for the silk tests, I can reuse them instead of scripting new movement. The scoring rules I pin are these. Three threads closing a triangle score 10, which is the first checkpoint. Eating the gnat on the web adds 50 times the multiplier at the moment of eating, giving 60, so the bonus applies at x1 and the multiplier then rises to 2.

After the gnat, GetCurrentWebMultiplier should report 2 and the web multiplier sprite on m_P1MultiplierUI should be active. ThreadFromTheWeb spins down to the floor, where the spider walks. That should reset the multiplier to 1, show "P1ScoreMessage: Multiplier reset" and hide the sprite. The same thread closes a second web scored at x1, so the total lands at 70. That is 10 more, not 20, which shows the reset took effect before the second web was scored. The remaining edge to confirm while running it is ordering: the reset message must come from landing, and the second web's score must not pick up the old x2. No production code should need to change. This is only a new test in the rules test class.